When the local data is uploaded through CommitAllData, the people from "baseInfo" are inserted, but the rows under "newCal", "oldCal" and "transitionCal" do not end up in Oracle attached to their person. Each such row carries the person's InsuranceNumber and should be stored under the Oracle person with that number, so that querying that person's new-method, old-method or transition measures returns the uploaded values with the person's OraclePersonnelId. A key missing from the hashtable should still be allowed and should simply write no rows of that kind.

CommitAllData pulls the four DataSets out of the hashtable, runs each through its TransformDataset method and hands the result to InsertAllData, which sets flag. The persons come out right, but a measure row has no person id of its own, only InsuranceNumber. The Oracle person id is probably assigned only when the person is inserted, so a measure row cannot be linked before that step. That is why it should be written after InsertAllData has run, and only when flag is still true.

For each measure table I plan to loop over the access rows and look up the person through PersonnelBaseInfoDAO.QueryPersonIDByIdCard using the row's InsuranceNumber. The row then goes through the matching DAO: UpdateNewCalculateMeasure, UpdateOldCalculateMeasure or UpdateTransitionCalculateMeasure. Those methods take one person id per call, so handing them a whole table at once would put every row under one person. Each insert also takes one new id. So I go row by row: a fresh DAO, an empty DataSet from GetAccessDs, ImportRow of the single source row, then the update call. Creating the DAO per row costs a little, but it keeps each insert's id handling separate.

For edge cases, a key missing from the hashtable leaves the dataset null. The loop conditions check for null and skip that table, and I'll extend the doc comment to say a missing key writes no rows. If InsertAllData fails, flag is false and no measure rows are written. An InsuranceNumber that matches no person is still open. I need to check what QueryPersonIDByIdCard returns in that case and how the update methods react to it. Any exception still falls into the existing catch. The loops index tables by name ("NewCalculateMeasure", "OldCalculateMeasure", "TransitionCalculateMeasure"), so the access datasets have to use those table names.

The existing test that inserts two people should grow to also pass a "newCal" set holding one row for the second person. It should then check three things: that the row comes back through NewCalculateMeasureDAO.QueryByPensonId with the same NewAnnuities, that its OraclePersonnelId equals the person's, and that both people are still inserted correctly. That pins down both the linking and the value carried across.